The child-form templates MdiFreeFloatChildTemplate and MdiDialogBoxChildTemplate are now to be reached from the Garrario.HelpDesk namespace instead of Garrario.HelpDesk.UIControls, and in one case instead of Garrario.HelpDesk.ChildForms. The forms under Issues, IssueTables, Query and NotificationandMonitor still name the old locations in their base-class declarations, so they have to point at the new ones to build. The same files also carry many stale using directives that clutter them and tie them to assemblies they do not use. Both should be tidied up.

HistoryNote currently derives from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate. It is written out with the full namespace, so it only resolves if the template lives in UIControls. Sibling forms such as IssueTemplate, SkillBasedUser, IssueCategories, RelatedTemplates and IssueHistoryTypes use that same qualified name. DefineRule goes through Garrario.HelpDesk.ChildForms instead. The dialog forms QuerySubStatus, ListManager and QuerySearch do the same with MdiDialogBoxChildTemplate. If the templates are to be referenced as Garrario.HelpDesk.MdiFreeFloatChildTemplate and Garrario.HelpDesk.MdiDialogBoxChildTemplate, each of these declarations has to be rewritten to that name. I still need to check where the template classes themselves are declared.

I prefer rewriting to the fully qualified Garrario.HelpDesk name over adding a using and writing the bare class name. It matches how the code already names its bases, and it avoids ambiguity while the UIControls using is still present in these files. HistoryNote and the others keep using UIControls for controls like KSPanel, so that directive stays.

While I am in these files, I am dropping the using directives whose namespaces nothing in the file references. In HistoryNote that means DataAccess.Interface, the Dialog namespaces, DocumentHandling, Help, Main, OutBound, Schedule, SystemSettings, WorkStation and several HelpDeskBus ones. Some of those may point at namespaces that no longer exist, or would pull in unneeded project references. I keep the ones still in use: BusCommon, Reports, Security, Company, ErrorHandling, Issues, IssueTables and Software. The main check is that the solution compiles with no unresolved names or new ambiguities. I should also open each affected form in the designer and confirm it still loads with its base template. There is no behaviour to unit-test beyond that.